Other code refers to inventory locations by slot-style names: a character slot, an overflow slot, an owned-talisman slot and six talisman slots numbered from zero. The inventory constants class has no such names, so those references do not resolve. Make these names available, carrying the same ids as today's locations.

The inventory constants class already defines the location ids: CHARACTERS, OVERFLOW (2002), TALISMAN_INVENTORY and the character talisman slots CHARACTER_TALISMAN_SLOT_1 through _6. TryGetDefaultSlot and the rest of the class work with those names. Callers elsewhere probably use slot-style names instead, and those names do not exist here. I add them as constant aliases that point straight at the existing constants. That keeps one source of truth for each numeric id, so there is no chance of the values drifting apart. Renaming the existing constants would break current users.

The edge case is the numbering. TALISMAN_SLOT_0 maps to CHARACTER_TALISMAN_SLOT_1, and so on up to TALISMAN_SLOT_5, which maps to CHARACTER_TALISMAN_SLOT_6. An off-by-one here is easy to make. A test should assert that each alias equals its intended base constant, with special care for the talisman index shift. The callers in other files still need a look to confirm they expect the zero-based talisman index.